The RullerTxt child node of this timeline UI is still resolved from the _AuRe4MSTMCreatorM1_5_1_.Main namespace. Its type now lives in the _LorroZa4MTCMCreatorM1_5_1_.Main namespace. The code that resets the node to its default state needs to use that type, so the ruler text keeps working and the project builds against the relocated type. Other call sites that create this node need the same update.

Today the reset path assigns __p_Mb6QgokhOs0NhhcsjZeAvi from _AuRe4MSTMCreatorM1_5_1_.Main.RullerTxt_ExJGm2s6TBGMYEIcIqcb5w.CreateDefault(). The type it should come from is in _LorroZa4MTCMCreatorM1_5_1_.Main. This file sits inside the _AuRe4MSTMCreatorM1_5_1_.Main namespace, so any qualifier starting with _AuRe4MSTMCreatorM1_5_1_ binds to the old location. I want a fully qualified name with the global:: prefix. A using directive might clash with a same-named type still visible from the enclosing namespace. It would also hide which assembly the node comes from. The global:: form matches how the AUProjectReader_UnA7YqFUEmNQCWRDXAYYqn references are being pointed at _AuRe4MTCMCreatorM1_5_1_.Main elsewhere. The neighbouring lines for TracksBackground and TimelineUIMaster stay as they are.

The constructor-style path that calls RullerTxt_ExJGm2s6TBGMYEIcIqcb5w.Create(Sub(...)) gets the same qualification. If it didn't, creation and reset would build different types into the same field, and that would not compile unless both are assignable to the field's declared type. The field's declared type probably needs the same update, along with any Dispose array that lists it. That still needs a look. A build pins the core of this down. A test should also check that after creation and after reset the field holds an instance of the _LorroZa4MTCMCreatorM1_5_1_ type and is not null.